The test level's stand 1 has no place to push the plane back to. Its parking spot has no pushback area, and the taxi path goes straight from the stand point to the departure runway. Because of this, a pushback stage at stand 1 cannot finish, and a full turnaround cannot be played through a real pushback. Stand 1 should have a pushback area behind it, roughly 50 to 70 m back, that the path passes through on the way to the runway.

At present the scene code builds stand 1's ParkingSpot with places such as supervisorSpawn and supervisorDespawnArea. It never sets pushbackAreas, so OperationStage_Pushback has nothing to check the plane's position against. The taxi path joins standPoint directly to the runway 19 start departure point. I will add a helper that makes a JalroRen.PathsTool.Point named "PushbackPoint" as a child of the stand, at local (0, 0, -60), and is active. The connect call then inserts this point between standPoint and the departure start, so the departure route leads through it.

In the spot wiring I find that point again under the stand by name rather than making a second one. That keeps one point serving as both the path node and the PushbackArea's secondPushbackPoint and automaticPushbackPoint. Around it I build an Area of size 12 × 8 × 20 tagged Enums.AreaObject.Plane, with a "Visual" child as visualArea. This depends on the connect call running before the spot wiring, which I still need to confirm. Otherwise the Find returns null.

A test should lock the towbar, pump the pump, drive the tug, and require the plane to end up more than 53 m behind the spot. The existing full-turnaround test probably needs a longer wait before "Go to departure runway start." starts, since the pushback now happens first.